The node-buttons panel in the View namespace, which builds one button per level node and hides itself, is written in a cluttered style: it uses explicit `base.` qualifiers, named arguments such as `value:`, and lambdas that spell out parameter types. We want it to read like ordinary C#, matching the rest of the cleanup, with no change to how it behaves.

Right now `Init` destroys any existing buttons, then instantiates one button from `buttonPrefab` for each entry in `levelInfo.Nodes`. It parents the button to the panel, sets its icon and its "left" count text, and makes it interactable only when `Left > 0`. The click callback passes back the node index, and the button is activated. When `final` is true the panel activates itself, and `Hide` deactivates it. None of that logic needs to change. The noise is in `base.transform`, `base.gameObject`, `SetActive(value: true)` and the typed lambda `(Button b) =>`, all of which are redundant. I am keeping `UnityEngine.Object` fully qualified here. The file uses `Action<int>`, so it probably imports System, and a bare `Object` would then be ambiguous.

The only risk is shadowing. Dropping `base.` is only equivalent if this class defines no member of its own named `transform` or `gameObject`, so that is worth a quick look. Type inference for `buttons.ForEach` is fine because `buttons` is a typed list. A test should pin down the unchanged behaviour. There should be one button per node, text equal to `Left`, and `interactable` false at zero. A click should report the correct index, earlier buttons should be gone after a second `Init`, and `final` and `Hide` should toggle the panel's active state.